Across the Android app, calls into the Android bindings are written two ways. Some use a `global::Android...` prefix and others use plain `Android...`, sometimes inside the same attribute, as on the appointment details activity. The search-results presenter's error logging all uses the prefixed form. The mix is noisy and makes it look as if the prefix matters in some places. Please make these references consistent in the plain form, without changing what gets logged or how errors reach the activity. Keeping one convention makes the code easier to read and review.

In the search-results presenter, every failure path writes to the Android log through `global::Android.Util.Log.Error`. This covers the category lookup, the two catches around the search request, the filter setup in the async void method, the `TRINKSAPP` catch with the inner-exception details, and the catch that only logs when fetching an establishment fails. After logging, most of these paths call `ErroNoResultadoDaBuscaPorEstabelecimentos` on the activity, with either `ex.Message` or `Mensagens.ErroGenerico`. The last one only logs.

The `global::` alias does not change which type is used. It only forces lookup to start at the root namespace. Elsewhere in the project the same bindings are already referenced without it. The details activity, for example, writes `Android.Content.PM.LaunchMode.Standard` unqualified and `global::Android.Content.PM.ScreenOrientation.Portrait` qualified in the same attribute. So there is no real need for the prefix, only two styles living side by side. I will settle on the unqualified form, because it is already in use and reads better.

I could go the other way and add `global::` everywhere. That would guard against a future namespace named `Android` under `Telbedex.Tellato.Droid` capturing the name. But it adds clutter to every call for a collision that does not exist today, and the project's own unqualified uses already depend on `Android` resolving to the root. A `using` alias for `Android.Util.Log` is another option, but it brings in a new name for no gain. Dropping the prefix is the smallest change that makes things consistent.

The edge case I need to check is name resolution. Inside `Telbedex.Tellato.Droid.App.ResultadoDaBuscaPorEstabelecimentos`, an unqualified `Android` is looked up from the innermost namespace outward. If any of those enclosing namespaces, or a type in scope, is named `Android`, the call would bind to it or fail to compile. The unqualified `LaunchMode` reference in a sibling namespace probably shows there is no such clash, but I should still search the project for a namespace or class called `Android` before assuming it. I also need to leave the arguments exactly as they are. The tags, the message strings (including the `{0}` in the filter message), and the values passed after them must all stay the same. This is not the place to touch how messages are formatted.

Beyond this file, the other `global::Android` references in the app, such as the `ScreenOrientation` in the details activity's `Activity` attribute and other files I will go through, should get the same treatment so that one convention holds throughout. Generated files are the exception: they may add the prefix themselves and should be left alone. The project's remaining hand-written code still needs a search for leftover `global::Android` uses.

There is no behaviour to test, since each call binds to the same `Log.Error` overload as before. The check is that the Android project still builds without new warnings or ambiguity errors. If there are presenter tests that force the search or filter paths to fail, they should still see `ErroNoResultadoDaBuscaPorEstabelecimentos` called with the same message. The establishment-fetch failure should still produce no call to the activity.